Batch script event delegates, such as the interactive-closing handler, still declare their folder parameters as the Project namespace's CscXFolder. Callers working with XDoc folders have to cast through object to subscribe. Folder parameters should use the XDoc folder type directly.

Right now _ICscScriptBatchEvents_InteractiveClosingEventHandler takes pXRootFolder as Galtarix.Cascade.Project.CscXFolder. The rest of its signature is CscBatchCloseMode, ref bool bCancel, and a BStr ref string sMessage. Elsewhere the code treats Galtarix.Cascade.XDoc.CscXFolder as the real folder type. There is a comment about casting through object that only works if both types name the same runtime COM object, which shows how awkward the dual typing is. I'll switch the parameter to the XDoc type and keep the Interface marshalling attribute. The COM interface on the wire should stay the same, assuming both types do map to the same object. That still needs checking in the interop definitions.

This can't be done alone. Every sibling event delegate needs the same retyping, including Open, Close, the create, delete, split and merge folder handlers, and the folder-problem handlers. Usages also need updating: the ProjectXFolder aliases and the object casts in the extensions. Any handler method subscribed to these events must change its parameter type too, or it won't compile. I should also look into whether the event interface that raises these delegates still passes the Project type. A test should raise InteractiveClosing with an XDoc folder. It should confirm that bCancel and sMessage round-trip back to the caller.